Lines drawn with the connected-line LineTo calls in clsGraphic do not come out in the color, width and style requested. Passing a color still gives black, for example. Successive LineTo calls should draw with exactly the pen settings the caller supplies.

The short LineTo overload takes x, y and a color cl. It fixes a width of 10.1f, a solid DashStyle and a flat LineCap, then builds its pen as new Pen(Color.Black) and forwards everything to the full LineTo. The color is ignored at that point, so I'll seed the pen with cl instead. The full LineTo then draws from xOld/yOld to x/y through MyPen rather than _myPen. I think the body above the draw call prepares _myPen from the color, width, dash style and cap it receives. MyPen probably doesn't reflect those settings. I still need to check how the two relate and confirm that _myPen is always set before the draw.

I'm switching the draw to _myPen rather than reworking MyPen. That keeps the change inside LineTo and leaves other users of MyPen alone. The xOld/yOld update and the kx/ky scaling stay as they are, so connected-line behaviour is kept. A test should draw a couple of segments in a non-black color with a distinctive width or dash style, then check the pixel colors along the line.